Each service derived from NonInteractiveAppService has to declare its own logger field, fetch a logger from the app in its constructor, and override the Logger property. The goal is one consistent way for these services to get a correctly categorized logger, so that subclasses such as AppMgtAppService no longer carry that plumbing.

Today AppMgtAppService keeps a private ILogger field, sets it in its constructor through app.GetLogger<AppMgtAppService>(), and overrides the protected Logger property to return it. The base class probably declares Logger as abstract or virtual, so every subclass repeats the same three pieces just to report under its own category. I want the base to own this. It already receives IApplication, so it can obtain a logger there, likely keyed on the runtime type so that messages are still attributed to the concrete subclass. Letting each subclass keep its override would leave the duplication in place.

Once the base supplies the logger, AppMgtAppService can drop its field, the constructor assignment, the override, and its Microsoft.Extensions.Logging using. NonInteractiveAppService and any other subclasses still need a look so the shared logger is set up once and stays available when a subclass like AppMgtAppService first uses it. A test should check that a subclass logs under its own type's category, not the base's.